When a letter is collected, falling items of that same letter should be cleared so the letter can't be picked up twice. This works for every letter slot except slot 4. Its duplicates stay on the board and can still be collected. Slot 4 should be cleared like the others.

The loop in BoardControl walks itemEmptyList backwards. It deactivates and removes each falling item whose itemtype, cast to int, minus 12 equals the letter slot index. That works only if every letter's ITEM_KIND value is 12 plus its slot. The comment I'm adding records that slot 4's letter is BONUS_5, which is 7, so its value minus 12 never matches 4. Its duplicates are never removed.

Renumbering the enum would ripple into other code, so I map the slot to its kind directly. Slot 4 maps to BONUS_5, and any other slot maps to (ITEM_KIND)(index + 12), compared against itemtype. Iterating backwards still keeps removal safe. A test should pin down that collecting slot 4 clears falling BONUS_5 items, and that the other slots still clear only their own kind. It's probably also worth checking whether other code assumes the same "minus 12" rule.